The code-expression result interface still lives under an opaque one-letter namespace, `A`. That makes signatures in the option modules and the code-generation nodes hard to read. They also collide visually with members named `A`. It should be referenced through a descriptive `CodeExpressions` namespace everywhere, and behaviour should stay unchanged.

Today `MatchChainOption` declares both `CreateExpressionBuilder` overloads as returning `global::A.CodeExpressionResult`. Its nested `MatchChainExpression` also implements that interface, next to a base class `global::d.Q` and a field written as `this.A`. The namespace name `A` says nothing. It reads like the member `A`, which is confusing in classes that assign `this.A = option.context`. The interface is moving to `CodeExpressions`, so every reference has to follow or the build breaks.

This is a pure rename. I change only the namespace qualifier in the return types and the interface list, and I keep the `global::` prefix so resolution stays unambiguous. The constructors, the context capture and the argument handling stay as they are. The same edit is needed in `LinkChainOption`, `QueueOption`, the conveyor module, `Constant` and the code-generation base that throws NotSupportedException. Other references probably still need a search. The test that matters is a clean compile, with the existing option and expression tests still passing and unaffected.